In the Jabber connection manager's UI, ShowEditor tracks whether the user applied changes in a local variable named `flag`. The name says nothing. It should be renamed to describe what it means, so readers can see what the method returns without tracing the logic.

ShowEditor opens a JabberConnectionManagerForm on an independent copy of the connection. When the user accepts, it writes the connection string back to the ConnectionManager, sets ServerPassword and ProxyPassword explicitly, and marks a boolean true. That boolean starts false and is what the method returns. Today it is called `flag`, which hides that it means "the manager was edited". I am renaming it to `edited`. That matches the comment explaining that the manager changes only if the user confirms. It also fits the boolean contract callers probably rely on: true means the connection manager changed.

This is a pure rename with no change in behaviour. The initial value, the single assignment after the passwords are set, and the return stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check that cancelling returns false and accepting returns true with the passwords applied should still pass unchanged.